The favorites lists (albums, items, continue-listening, radios, bookmarked news, playlists) and the Clubcard partner and discount lists clear their load-more busy spinner only when a page loads cleanly. If loading throws, the spinner keeps spinning. The busy state should end however the load finishes.

Today each load-more handler sets `IsBusy = false` on the `SfListView` inside the `try` block, after the new entries are added to `Loader.Result`. When anything inside throws, control jumps to `catch` and skips that line, so the list stays busy. The same line is repeated in every favorites view model and in the two Clubcard handlers, cast from either `listView` or `sender`, so the reset path has drifted. I want the reset done once, in a place that runs on both the success path and the error path, and I want these per-handler copies gone. Where that shared reset lives, probably a `finally` or the common load-more caller, still needs a look so nothing is left busy.

In the Clubcard partner handler the `sender is SfListView listView2` block has to stay. It still turns off further load-more requests when `anyPartnerAdded` is false. Only the busy line inside it goes. A test should check three things: `IsBusy` is false after a page that throws, it is false after a normal page, and a partner page that adds nothing still ends load-more.